The closed-loop path for each step is wrong. It is computed as the shortest route from the start node to the terminal, so it can skip the step's own end node, for example its heat exchanger, when a bypass is shorter. Each step's path should pass through that step's end node, or the pressure drops and pump sizing come out too low.

For each step item the loop runs Dijkstra from startNodeValue and then looks up the path to endNodeValue, the first terminal found. The step's own vertex, item.EndNode.NodeNo, is read but never used in the search. Any step whose branch is not on the overall shortest route ends up with that shortest route anyway. A bypass edge from node 2 straight to node 5 shows the problem: the heat exchanger is never counted.

I'll force the path through the step. One search from the start gives the leg to the vertex, and a second search from the vertex gives the leg to endNodeValue. I join the two edge lists with Concat, and the existing per-edge loop stays as it is. Because the graph shrinks as step vertices are removed, the vertex may already be gone, so I check ContainsVertex first and skip the step if it isn't there. If either leg is unreachable, the step gets no path, which matches the existing behaviour. The expected closed-system pressure values in the tests need updating. A test should add the bypass edge and check that paths still go through the exchanger.